In the SoltaRen report, row n02's top border spans one more column than its bottom border. Every other row in this file has matching top and bottom border extents. The n02 border should be made consistent so the box draws cleanly.

Row n02 is formatted with FormatRow("n02", 0, 0, 6, 5, 5, ...). Its TopBorder call ends with 6, but its BottomBorder call ends with 5. An existing comment already points out that this is the only row in the file where the two disagree. The 6 probably comes from the 6 in the FormatRow arguments being copied by mistake. It gives a top border that overhangs the bottom one and leaves a ragged box edge.

I'll change the top border's last value to 5 to match the bottom, not widen the bottom to 6. The rows around it keep top and bottom equal, and the bottom value is the one that already fits that pattern. I also have to reword the comment so it no longer describes a mismatch. A render check should confirm that n02's top and bottom rules end at the same column.